The store tests manage their own temporary copy of the repository. Each one copies it, builds configuration by hand and deletes the folder at the end. Two problems follow. The sign-in tests skip the delete when an assertion fails, so failed runs leave folders in the temp directory. The SQLite rules test passes its connection string around through a captured variable that is awkward to follow. I want these tests to get their repository copy, settings and cleanup the same way the rest of the suite does, through the test host factory. The tests should stay short and check exactly what they check today, for both the JSON and SQLite stores.

Right now every test in StoreTests calls ApiFactory.CopyRepository itself. SignInAndKeepDepartments takes a function that turns the repository path into settings, builds an ApiFactory from those settings and calls Directory.Delete as its last statement. StoreRules takes two functions that build the data contexts from the path and wraps everything in try/finally for the delete. Sqlite_store_rules captures a nullable connectionString: the first lambda creates the database and assigns it, the second uses it with a null-forgiving operator. The design works, but it is indirect, and the delete in the sign-in helper never runs if an assertion throws.

The root cause is that the factory already owns a repository copy. It exposes RepositoryPath and DatabasePath, yet the tests ignore them and make a second copy themselves. Other test classes are moving to the same shape in this change. They create a factory with `using var factory = new ApiFactory()` and read factory.Configuration or factory.RepositoryPath directly, even when they never start a host. Once StoreTests follows suit, the static CopyRepository and ConfigurationFor are no longer needed outside the factory. CopyRepository can become private and ConfigurationFor can go, because factory.Configuration covers that case. I still need to confirm that disposing the factory removes its temporary folder. The tests now depend on that for cleanup instead of calling Directory.Delete.

SQLite is the awkward case. The connection string must point at a database created inside the factory's own copy, and that copy only exists after the constructor has run. That means I can't pass the string in the constructor's settings. Instead I make the factory's settings publicly reachable as a Settings dictionary and document that they may change until the first client is made. ConfigureWebHost and Configuration both read that dictionary. Because the host is built lazily at the first client, Sqlite_store_signs_in_and_keeps_departments can construct the factory with SourceType set to Sqlite. It can then add ConnectionString from CreateSqliteDatabase(factory.RepositoryPath) before calling SignInAndKeepDepartments. The alternative is a constructor overload taking a callback from path to settings. That would keep the old indirection, and a plain mutable dictionary with a clear comment is simpler.

With that in place, SignInAndKeepDepartments just takes the factory. StoreRules takes the two data contexts directly and no longer needs try/finally. Json_store_rules builds JsonContext instances from factory.Configuration, which carries RepositoryPath and XmlDataBasePath just as ConfigurationFor used to. Sqlite_store_rules creates the database once into a local and hands the same string to both SqliteContext instances, so the captured nullable is gone.

One edge case is that setting Settings after a client exists would have no effect. The comment on Settings states this limit, and the SQLite test sets ConnectionString before it asks for a client. Another point is that Json_store_rules does not set SourceType. That is fine, because it calls the stores directly and no host starts. The helper in UserRuleTests that builds password-change DTOs is also moving to a shared place, UserTests.Change, so that class calls it from there.

The tests themselves are what pin the behaviour down. For both store types, sign-in and department insert, update and read must still succeed through the API, and a missing department must still give NotFound. At the store level, update, get-by-id, attribute queries, ItemNotFoundException for an absent id and the approval update on reset requests must behave identically for JSON and SQLite. The assertions stay as they are, so any difference comes only from how the repository and settings are supplied.